The Steam store client's detail test does more than check the client. It takes the parsed game and runs a full compatibility evaluation against a sample machine, then asserts the grade, the score and every comparison row. A retune of the grading, such as a tier, a blend weight or the VRAM cap, breaks a test that is supposed to be about the store. I want this test to cover only what the client is responsible for: the request it sends, and the name, platforms and requirement blocks it reads from the answer.

Today the test serves a canned appdetails answer and checks that the request path is "/api/appdetails?appids=4242&l=portuguese&cc=BR". It checks that MacMinimum is null. After that it builds a MachineProfile with an i5-8400 and a GTX 1660 Ti, calls CompatibilityEvaluator.Evaluate and asserts Grade.C, a score of 62, MeetsMinimum, not MeetsRecommended, and six RequirementCheck rows. A comment in the test spells out the CPU and GPU tier positions, a blend of about 64.6 and a VRAM cap to about 62.3. That arithmetic belongs to the grader. Keeping it here means the client test fails whenever scoring changes, even if parsing is still correct.

One option is to keep the evaluation and only loosen its assertions, for example to the grade alone. That still ties the client to the grader, and a vaguer assertion pins nothing useful about either. Instead I will assert the parsed fields directly. The name "Jogo de Teste" with Windows true and Mac false goes in one tuple comparison. I will check one value from each PC block: the minimum Processor is "Intel Core i5-8400" and the recommended MemoryGb is 16. That shows both blocks are read, and read apart from each other. I use null-conditional access on PcMinimum and PcRecommended so that a missing block fails as a value mismatch, not as a null reference. The existing MacMinimum null check stays, because it covers a game that has no Mac block. With the evaluator gone, the WelriNex.Core.Grading using is no longer needed, and the test name should say what the test now checks.

The between-minimum-and-recommended case should not simply vanish. I still need to look at whether the evaluator's own tests cover a machine that sits between the two bounds, with VRAM at the minimum and storage unknown. If they do not, that case belongs there, with a hand-built game.

Related tests elsewhere are being trimmed in the same spirit. I will keep this test to request shape plus parsed fields and leave grading outcomes to grading tests.